When a text step is opened for editing from an activity being executed, the edit page cannot reliably tell which step it is working on. It currently gets an extra that is not in its own naming. It needs both the step's identifier and the step's position in the activity's list. Without these, the edited text may not go back to the right step.

Right now the code that launches EditTextPage passes the step identifier under "ActivityStepId". It picks LocalStepId when that has a value and StepId otherwise. Several of the other extras it passes, such as the path, title and subtitle, follow the page's own "EditTextPage_" prefix. So the id arrives under a key the edit page probably does not read, or reads only by accident. Other pages in the project are moving extras toward the "PageName_Field" convention, for example the SelectSubject_MinSelectedItems and MaxSelectedItems keys. I'll do the same here and send the id as "EditTextPage_StepId".

The id alone can't tell the page where the step sits. So I'll also pass the step's position from _activity.Steps.IndexOf(step). That way the result can be mapped straight back to the entry without searching by id again. Local and server ids could also overlap, so the position helps there. IndexOf returns -1 if the step isn't in the list; it should be there, but the receiving page should guard against that. "ActivityisLocalStep" stays as it is. EditTextPage and its result handler still need a look so they read the new keys. A test should check that both extras arrive and point to the correct step, for local steps and for server steps.